The startup control still refers to names the units and global modules no longer expose under those spellings. These include the old SI member of the unit-system enum, the drawing-mode enum reached through COMPDATA, the family count under COMPDATA.Constants, the old "normal" unit-type status enum, and the UnitSystem property on unit types. As a result the control does not build against the current units API. The startup screen should compile again and behave as before: unit-system selection, saving and restoring unit families on cancel, keeping preferred units, and the drawing-mode default.

Right now the StartupControl code uses an older vocabulary for the units layer. When it loads, it selects the Metric option through a Case on UNITS.unitsystemEnum.unitsystemSI. It compares PipeDrawMode against COMPDATA.PipeDrawModeEnum.Isometric. It sizes and loops its saved unit families with COMPDATA.Constants.NFamilies. When it reconciles preferred units after a reset, it checks UNITS.unittypestatusEnum.unittypestatusNormal and reads a UnitSystem property on each unit type. The Metric option's CheckedChanged handler also resets to unitsystemSI. The units module now names these things differently: the metric member is unitsystemMetric, the family count is UNITS.NumUnitsFamilies, the normal status is UNITS.NORMAL_UNIT_STATUS, the unit-type property is System, and the draw-mode enum lives on GlobalMod. So every one of those references is stale.

I want to point the control at the current names rather than add compatibility aliases like an unitsystemSI member or a forwarding UnitSystem property in UNITS. Aliases would leave two spellings for one meaning, and callers would drift between them. The other StartupControl partial files need the same treatment. There, unitsystemUS becomes unitsystemEnglish, the SI help and video links pass unitsystemMetric, LoadUnitsInCombo becomes LoadUnitsInControl, and the recent-fluid loop bounds itself with UBound(GlobalMod.RecentFluidList) instead of a separate count. Since they are all one class, I handle them together so it builds as a whole.

The logic itself must not move. The save routine ReDims mvarSaveUnitFamily with an upper bound equal to the family count but fills only indices 0 through count minus 1. I keep that shape and just swap the count source. The restore loop still calls CopyMeFrom on the existing UNITS.UnitFamily objects instead of replacing them. mvarSavePreferredUnits is indexed by the same loop. I still need to check that it is sized for NumUnitsFamilies wherever it is declared, because a smaller array would now fail at the top indices.

In the preferred-unit reconciliation, the branches stay as they are. A match only counts when Result is above zero. The saved unit is kept if its system equals the current ParameterData.UnitSystem. Under unitsystemBoth it is also kept if it is English with SIDefault False, or metric with SIDefault True. Only the enum member, the status constant and the property name change. I should confirm that System on a unit type holds values of the same unitsystemEnum that ParameterData.UnitSystem does. If it doesn't, the equality test would quietly stop matching.

One behaviour to keep in mind is the load path. It sets Checked = True, and that raises CheckedChanged only when the value actually changes. So if the Metric option is already checked, its handler, which calls ResetUnitSystem and FilterUnits, does not rerun. That is unchanged, but it matters when I test switching systems. The drawing-mode check still falls back to 2D for anything other than Isometric.

For tests, I want the project to build with the control included. Choosing Metric at startup should leave ParameterData.UnitSystem as metric, and a cancel should restore every unit family and preferred unit, including the last index. Under Both, a preferred English unit should survive a reset with SIDefault False and a metric one with SIDefault True. A workspace whose PipeDrawMode is Isometric should open with the isometric option checked.